The upsert/effective-dating SQL builder is hard to follow because several local variables have misleading names. The list handed to the SQL Server "inserted" temp table creation is called as if it held end-table non-key columns, but it actually holds the key columns plus id. The predicate that picks out existing rows whose non-key values differ from the incoming rows is called an "overlap". One variable also has inconsistent casing. Please rename these so each name says what the thing is. Generated SQL and behaviour must stay exactly the same.

Right now the method builds a list named endTableNonKeyColumnsAddParams and fills it from keyColumns. That list goes to CreateTempInsertedTableForSQLServer. Afterwards "id" is inserted at position 0 and the list is projected into insertedInSQLServerColumnsPreppedForupdate, a comma-separated run of inserted.<col>. Nothing in it is a non-key column, so the name works against the reader, especially since a real endTableNonKeyColumns sits nearby and drives the comparison predicate. The lowercase "u" in "PreppedForupdate" is just a typo that hurts searching.

The second culprit is cmdOverlap. For SqlServerDialect it becomes "<main>.id is not null and NOT Exists ((select tt cols) Intersect (select main cols))". For PostgreSqlDialect it becomes an or-chain of "tt.col Is Distinct from main.col". Either way it means: a matching row exists in the main table and at least one non-key value differs. That is a changed-rows filter, not an overlap. It is interpolated into many where clauses, after "end_date is null and" in the inner-join CTEs and alone in the left-join CTEs.

I'll rename the list to insertedTableColumns, since it describes the columns of the temp inserted table (the key columns, with id added before the output projection). cmdOverlap becomes changedRowsFilter, and the projection becomes insertedInSQLServerColumnsPreppedForUpdate. I considered also renaming CreateTempInsertedTableForSQLServer or upsertKeyValuePairsPreppedForWhere, or pulling the predicate into its own method. I'm leaving those out. The helper's name is already accurate, and wider restructuring would make the review harder to trust as behaviour-neutral. I'll keep this to local identifiers.

What to watch: every interpolation site inside the verbatim/interpolated strings has to be updated. These are the Postgres CTEs with inserted_rows and eff_table, the SQL Server CTEs that use "output {insertedColumns} into {inserted}", and the left-join variants near the end. A missed one fails to compile rather than silently changing SQL, which is reassuring. The local insertedColumns inside the SQL Server branch keeps its name and just reads the renamed projection. The order of mutation must stay as it is: the temp table is created from key columns only, and "id" is prepended afterwards. Moving the Insert(0, "id") earlier would change the temp table schema. If a dialect is neither SQL Server nor Postgres, the filter stays string.Empty as before, so that path is unchanged. Whether it's reachable is worth a separate look, not this change.

Nothing outside this method should reference these locals. Since they're method-scoped, I expect no other file needs to change. A quick search for the old names across the project after the edit will confirm it.

For tests, the useful guarantee is that the emitted command text is identical before and after. Existing integration tests for both dialects, covering the inner-join and left-join upsert paths and with and without temporary tables, should pass unchanged. If there's a test that snapshots or compares generated SQL, it should show no difference. A case where a key matches but a nullable non-key column goes from null to a value, or the reverse, pins down that the filter still uses Intersect and Is Distinct From semantics. On the SQL Server side, a test should check that the inserted temp table still receives id plus the key columns in that order.